The FCP adapter section asks the cluster for specific adapter fields, but the field list goes out as a single text value. The API is unlikely to read that as a real attribute selection. The request should name each wanted field properly, so that only node name, adapter, media type, speed, firmware revision and state come back for each adapter.

Right now Process builds the zapiCommand element and adds "desired-attributes" with AddNewChild. Its value is a literal string of XML-looking markup for fcp-adapter-info and its six fields. That string is element content, not structure, so the serializer probably escapes it. The filer then sees text where it expects an fcp-adapter-info child holding empty field elements, and the desired-attributes hint is probably ignored or rejected. The query part already builds nested NaElement objects, and this request should follow the same pattern.

I will build a desired-attributes element that holds an fcp-adapter-info element. For each of node-name, adapter, media-type, speed, firmware-rev and state, I add an empty child from a string array, then attach the whole tree to api. Using a loop keeps the field list in one place. A test should serialize the request and check that desired-attributes has exactly one fcp-adapter-info child with those six empty children and no escaped markup. It should also check that max-records and the query are unchanged.